When a segment is subtracted from another and only partly overlaps it, the result is wrong. A reversed subtracting segment keeps the wrong piece, and the overlapping piece is never reported. The kept remainder and the overlap should both be correct whatever the segment's direction.

Today the partial-overlap branches assume a direction. If other_segment.Point1 lies on the segment, the code keeps segment.Point1 to that point, as if other_segment always runs on past Point2. If Point2 lies on it, the code keeps that point to segment.Point2. That holds for subtracting 50–150 or -50–50 from 0–100. For 150–50, though, the second branch keeps 50–100 when 0–50 should remain. Neither branch adds anything to negative_new_segments, so the covered part is lost, unlike the full-containment case, which does report it.

I merge the two branches. I pick the endpoint that lies inside. Then I compare the distances from the outside endpoint to segment.Point1 and to segment.Point2 to decide which end of the segment it covers. The uncovered side goes to positive_new_segments and the covered side to negative_new_segments. Tests should check all four orientations, 50–150, 150–50, -50–50 and 50–-50, including the negative part. The existing cases of no overlap, full cover and interior cut should stay the same.